The base hook class now has a `Hakentyp` property. Because of that, the suitability checks in the Calnovia `Haken` class for rafters and purlins (`istGeeignetFuerSparren`/`-Pfetten`) no longer behave as before. Their undeclared loop name `hakentyp` now picks up the inherited property. These checks should keep working over plain text type values, as they did before.

`istGeeignetFuerSparren` and `istGeeignetFuerPfetten` loop with a variable `hakentyp` that they never declare with `Dim`. They rely on implicit declaration, treating it as a string. VB names ignore case, and the base `Haken` now has a public `Hakentyp` of type `HakenTyp`. So name lookup inside the class finds that inherited member first, and the loop would assign strings into the property. I could add a `Dim` or rename the variable inside those two methods. I choose not to touch their bodies. Renaming the base property is not possible either, because the Velterex surface reads `Hakentyp`.

Instead I declare a `Private Shadows hakentyp As String` in this partial class, so the name binds to a string again. The catch is that it is now an instance field, not a local. Its value persists between calls, so I should check that the loop always assigns it before reading it. Tests should pin down that both methods return the same results as before. They should also check that callers outside the class probably still reach the base `Hakentyp`, since the shadowing member is private. That needs a look.